When the launcher fails to start before the game gate, for example because the data folder cannot be created, it shows a "could not start" window. Closing that window does not reliably end the process. Closing it should quit the launcher with a failure exit code, so scripts and users can tell that startup failed.

On an initialization error, App sets desktop.MainWindow to a StartupErrorWindow with the "TALDANO Launcher could not start" title and the error text. Nothing ties closing that window to an exit code, so the process probably either lingers or exits with a success code after the user dismisses it. I hook the window's Closed event to shutdown with exit code 1. That keeps the error window as the last thing the user sees, and it still reports failure. I would rather not exit immediately, because then the reason would never be shown.

The startup test should reproduce a real failure. I point XDG_DATA_HOME at a plain file under TestEnvironment.Root so the data folder cannot exist. I start the launcher with --game dayz, restore the variable right away so later launches are unaffected, and wait for the window titled with the product name plus " could not start". Then I press Escape and assert ExitCode is 1. This assumes Escape closes that window, which still needs checking.